In BotaoLojaE, the left-arrow page checks test the cooldown with a negated comparison, `!(tempo > 0f)`, which is hard to read. The same cleanup is going into BotoesLoja and MeuPet. I want these conditions written plainly and consistently across the shop scripts, with the page cycling working exactly as it does now.

Right now BotaoLojaE has four separate checks. Each one requires clicouE, a given correcao.pagina, and an expired cooldown. Each moves the page one step left, wrapping 1 to 4, then sets tempo to 2 and clears clicouE. The comment already explains that clearing clicouE stops a later check from firing in the same frame, so one press moves exactly one page. The only problem is the cooldown test. Writing it as "not greater than zero" hides the plain meaning, which is that the timer has run out. I'm rewriting it as `tempo <= 0`. I'm not folding the four blocks into one modular step, because keeping the structure matches what BotoesLoja does and keeps the change small.

Zero and negative values still pass, and positive values still block, so for real timer values nothing changes. The one difference is NaN: the old form let a move through and the new one doesn't. Since tempo is only set to 2 here, that probably never happens. A test should cover four things:
- At tempo 0 or below, one press moves exactly one page, including the wrap from 1 to 4.
- At a positive tempo, a press does nothing.
- clicouE is false after a move.
- tempo is 2 after a move.